The strategy indicator panel shows wrong figures. "策略年化收益率" (annualized return) currently repeats the plain strategy return, and "策略波动率" (volatility) shows the annualized return instead. Each label should show its own metric, so users are not misled when judging a strategy.

The column list builds each row with CreateColItem, using a label, a value from indicate or currentAsset, a flag, and a format. The "策略收益" row and the "策略年化收益率" row both read indicate.pnl_ratio, so the annualized row duplicates the plain return. The "策略波动率" row reads indicate.pnl_ratio_annual. It looks like a copy-paste slip that shifted the values down by one. The fix is to point the annualized row at pnl_ratio_annual and the volatility row at risk_ratio. risk_ratio is probably the volatility field on the indicator object, but I should confirm that its name and meaning match before relying on it.

I am keeping the flags and dataFormatPercent unchanged for both rows. Volatility is a ratio too, so percent formatting still fits. The other rows (基准收益, 最大回撤率, 胜率) already read the fields that match their labels, so nothing else needs to change. A test should build the panel from an indicator with distinct pnl_ratio, pnl_ratio_annual and risk_ratio values and check that each label shows its own value.